DeviceCmds in SelsaVio.DBProcess exposes fields that are never populated or used: ID, TransTime, ResponseTime and ReturnValue. They clutter the model and suggest data the program does not track. The class should keep only DevSN, Content and CommitTime, matching how it is actually used.

Right now DeviceCmds carries seven backing fields with property wrappers: ID, DevSN, Content, CommitTime, TransTime, ResponseTime and ReturnValue. As far as I can tell, the program only ever sets and reads the serial, the command content and the commit time. The other four are dead weight. ID and the two timestamps also default to 0 and DateTime.MinValue, which can look like real values. I am trimming OpLog the same way, dropping ID and User and the reader lines that filled them. So DeviceCmds should follow the same pattern and keep only DevSN, Content and CommitTime.

Before dropping the properties I need to search the project for any reader that assigns ID, TransTime, ResponseTime or ReturnValue on a DeviceCmds. I also need to check any serializer or data binding that expects them. Those references must go in the same step or the build breaks. The database columns are separate, and I am not changing them. A test should check that a DeviceCmds still round-trips DevSN, Content and CommitTime correctly. Beyond that, the build compiling cleanly is the main check.